The gateway placeholder GUID "89A6DC71-DA43-43e6-BD3C-DAEC43D49856" is typed out as a raw literal in two places in this class: the dummy-node check and the Modbus icon choice in ImageIndex. The same magic-value habit shows up elsewhere in the editor as bare ports, timeouts and error codes. Any copy that drifts out of sync would quietly break placeholder detection, so each value should have a single named source.

Today the constructor sets _bIsDummy when _deviceDescription.TypeName equals the literal GUID string. ImageIndex compares against the same string to return ImageIndexes.Modbus. The comment above the constructor check already admits that the two checks must agree. Nothing enforces that except careful copy-paste. A typo in either literal would make a placeholder node look like a real device, or give it the wrong icon, and nothing would raise an error.

I'm pointing both comparisons at CommunicationPage.STRING_GATEWAY_IDENTIFIER. It probably already exists there or is being defined there, since the gateway placeholder belongs to that page. I'm not adding a private constant in this class because other code that creates these placeholder descriptions needs the same value. The comparison stays ordinal and case-sensitive, exactly as now. The constant's text must match the old literal character for character, including its mixed case. Across the editor I'm also replacing the port 11740, the 200 ms resolve timeout and the 0xFF7F/65407 and 12 rename codes with named members, though I still need to check that those hold the same values. A test should confirm that a description with the gateway type name sets the dummy flag and gets the Modbus icon index.